Several scripts carry redundant casts and parentheses that add noise without changing behaviour. One example is the explicit (GameObject) casts around Instantiate calls on prefab fields. The code should be tidied so it reads cleanly and stays easy to maintain, with runtime behaviour unchanged.

In PowerupsScript, when no error is flagged, the code instantiates the powerup prefab under ds's transform and the UI element under the canvas, wrapping each Instantiate in a (GameObject) cast. Unity's generic Instantiate<T> overload returns the same type as its argument. If prefab and pwrUI are typed as GameObject, which the assignments probably imply, the cast adds nothing. I'm dropping it here and doing the same sweep in the other scripts: the other Instantiate casts, redundant float casts where the other operand is already float, and stray parentheses around simple expressions like DriveScript.instance.

The main risk is a field declared as Object rather than GameObject. In that case, removing the cast makes the compiler reject the assignment, so a clean build confirms each site. The rest of the path should be unaffected: parenting, SetAsFirstSibling, and the duration handoff to CarPowerupScript and UIPowerupScript. A playtest of spawning a powerup, checking that its UI appears and its duration applies, is enough to verify nothing changed.